The test suites each carry their own copies of the "open the wheel" and "wait for the loader" helpers, and these copies have drifted. Aiming tests hold G for a fixed 20 frames instead of waiting for the wheel to actually open. Tests should share one consistent, reliable way of doing both.

In the aim test, setup presses G, steps exactly 20 frames and assumes the wheel is up. It then hovers the first slice and polls for the emote name with a hand-written loop of up to 500 frames, sleeping 10 ms each time. MediaTests has its own `Wait` helper with the same loop, plus an `Open` that also just steps 20 frames. WheelTests has an `Open` that polls `Scene.Player.data.usingEmoteWheel` for up to 60 frames, and an `Until` capped at 300 iterations. So there are three variants with different limits, and two of them can move on before the wheel has opened.

I'll move `Open` (the poll-until-open version) and `Until` (500 iterations with the sleep, so loader threads can finish) into `Host` and drop the local copies. The aim test then calls `Open()` and `Until(...)` and no longer needs System.Threading. In WheelTests, the wait on `Parts()` can become a plain length check. Raising WheelTests' cap from 300 to 500 only gives it more slack. The existing tests should keep passing unchanged and be less flaky.